The numeric inputs in the cultivation screens (dao path enlightenment, blessed-land sweeps, dao methods, gong fa, dan refining, dao thoughts and similar) now sit inside each row's or dialog's NumberSelector widget, next to its increase and decrease buttons, instead of directly under the row. The UI scripts and client tests still look for "InputField" at the old spot, so the rows can't find their input and the tests can't type into it. The screens and tests should find the input at its new place, and the sweep test should exercise the selector's buttons.

Each row UI gets its input with GetChildComponent<InputField>("InputField"). Several of them already attach a NumberSelectorUI to the "NumberSelector" child. With the input field moved under that child, the lookup fails. I'll point every lookup at "NumberSelector/InputField", and the client tests' "type <row>InputField N" commands at the same path. I'm keeping a direct reference to the input field rather than reading the value through NumberSelectorUI. The rows already read inputField, so only the path has to change. The one non-UI test line that depends on the path, the LianDanUI screen assertion, moves to the new path as well.

In this test file, the dao path test and the dao method test only need the new path. Their flows stay as they are: typing 0 and then 3, and typing 0 (with the "使用道法次数小于1，不能激活" popup) and then 5. The blessed-land sweep test is different. It used to type 5 against a limit shown as 次数0/4 and expect "扫荡次数不正确，超过最大扫荡次数". The selector probably clamps the value now, so an over-limit number may never reach the click handler. That makes the old case meaningless. Instead I'll type 0 and expect the "扫荡次数已满" popup, then press ButtonIncrease twice and sweep.

The test should pin down that the QianNeng request carries Id 7 and Count 2. That shows the increase button starts from the typed 0 and steps by one, and that the value read from the nested input field matches what the selector shows. I still need to look at how the 0 case ends up producing the "已满" message, so the assertion matches real behaviour and not just a guess. I also need to check that every prefab touched really has its InputField under NumberSelector.